When the upload entry point is called with a GUID whose setting no longer exists, the host gets a generic execute failure, not the "GUID not found" error it gets from other entry points, so it cannot tell the user that the setting is missing. GUID creation also hands the command a null request. Both entry points should behave consistently with the rest of the plugin.

In the upload entry point, a failed `ControlCommandProcess.Execute` leads to `CheckGuidNotFoundErrorCode`, which raises `COT_GuidNotFoundException` for a missing GUID. That exception is thrown inside the try block, though, so the trailing `catch (Exception ex)` picks it up and turns it into `COT_ExecuteException`. The existing comment half admits this. The fix is a dedicated `catch (COT_GuidNotFoundException) { throw; }` placed after the `Win32Exception` handler and before the general one, so the specific exception reaches the host unchanged. I'd rather do that than filter inside the general handler, because it matches how the other entry points probably already handle it (worth confirming), and the comment gets rewritten to say so.

For GUID creation, `Execute(CommandType.CreateGuid, null)` leaves the command with no request object. Any command code or trace that touches it, such as `RequestParam.ToString`, would probably fail. `RequestParam` has a parameterless constructor whose fields keep their defaults, so I pass an empty one, and the new command tests already call it that way. A test should check that upload with an unknown GUID surfaces `COT_GuidNotFoundException` and not `COT_ExecuteException`, and that creation succeeds and returns a fresh GUID through `ResultParam`.